The test field has no chip that uses the in-slot generator, so its launch behaviour is never exercised. Level 5 should include such a chip. It survives two swaps. On the third swap it fires two ladybirds, plays its destroy animation and is removed. The board must then settle so play can continue. Without this, a regression in the generator's launch-and-hit sequence would go unnoticed.

The test content already has a swap-driven self-destructing chip: a SimpleChip typed "SelfDestructChip" whose swap listener feeds a ChipSelfDestructor. Nothing puts an ObjGeneratorInThisSlotToLaunch on the field. I plan to reuse that same pattern rather than write a separate swap counter. A new chip prefab gets a fuse with StepsToDestruction set to 3, and its StartDestructionEvent gets a persistent call to GenerateAndLaunch(false). The generator gets "Ladybird" as its content and a quantity of 2. It also needs a non-null FinishGenerationEvent, which I expect the generator to invoke at the end. A ChipStateController gets a "Launch" destroy state so the chip has an animation to play when it goes. The chip's type is "LaunchGenerator", which is distinct from "SimpleChip".

Because level 5 probably places this chip in one slot, the existing assertion that counts "SimpleChip" slots drops from 35 to 34. The new test plays level 5 and swaps twice, then checks that exactly one LaunchGenerator is still present. A third swap plus a wait should log "Generate count 2, Name Ladybird", exactly two "LaunchCoroutine3 created" lines and the Hit from GenerateAndLaunchArcRoutine. After that no LaunchGenerator should remain and CanIWait should be true, so the field does not hang mid-launch.